The column accessors in the query-builder classes decide whether to emit the aliased, bracketed form " o.[COLUMN]" by comparing the builder's query type against the bare literal 2. Nothing at the call site says that 2 means a reader query, so anyone reading or maintaining these properties has to know that by heart. The literal is also easy to get wrong when the code is copied into another entity class. The check should name the reader query type directly. The generated SQL must stay exactly the same for every query type, so that nothing downstream notices.

Today every column property getter in this class does the same thing. This covers UDC_Deleted, UDC_Description, UDC_IsSystem, UDC_PK, UDC_SortOrder, UDC_SysData and UDC_TimeStamp. Each one checks whether m_queryBuilder.m_queryType equals 2. If it does, the getter appends " o.[UDC_x]" to m_sqlString. Otherwise it appends " UDC_x". The comment above the first getter already says the qualified form is for reader queries, but the condition itself only shows a number. The sibling classes, with the INT_, VER_ and PAC_ prefixes, follow the same pattern, and the same cleanup is being made there.

The cause is that the builder stores its query type as an int, so every comparison was written against a raw integer. A QueryType enum with a READER member already exists. The fix is to compare against (int)QueryType.READER. That keeps m_queryType as an int and names the intent at each check. I could change the field's type to the enum, or add a helper such as an IsReader property on the builder. Either one reaches beyond these generated-looking accessors, into code I would still need to look at, and would make the change larger. The cast keeps the edit local and matches the other classes being changed alongside this one.

The one thing that really matters is that (int)QueryType.READER equals 2. If it does not, the fix quietly swaps which query type gets the " o.[...]" form. I need to check the enum's declaration, including any explicit values or reordering, before relying on the cast. Every other query type still falls to the else branch and gets the bare name. The strings appended in both branches stay exactly as they are.

All of the other entity accessor classes that use the literal need the same edit, and a search for "m_queryType == 2" should find any that remain. A test should build a reader query and a non-reader query for a few of these properties. It should assert the exact appended text, leading space included, and also assert that (int)QueryType.READER is 2, so the mapping cannot drift.